The data-access methods in this class use unclear local names. The variable holding the connection string read from configuration is called `connZ`, and the SQL text variable is `queryString1` even though each method has only one query. Both names make the code harder to read and suggest a second query or connection that doesn't exist. I'd like the locals in the GRV line insert method and the supplier ID lookup method to have plain, descriptive names. Behaviour, SQL text, parameters and the connection-string key must stay exactly as they are.

Both methods follow the same pattern. They refresh the "connectionStrings" section, read the "melvinix.Properties.Settings.NewDataSQLConnectionString" entry into a local called `connZ`, and open a `SqlConnection` with it inside a using block. They then build the SQL in a local called `queryString1` and pass it to a new `SqlCommand`. One method is an INSERT into GRVLine with eleven parameters. The other is a SELECT of ID from Supplier filtered by SupplierNumber. Why the connection variable is called `connZ` is unclear, and the "1" suffix on the query variable implies siblings that neither method has.

I'll rename `connZ` to `connectionString` and `queryString1` to `queryString` in both methods, including every use: the `SqlConnection` constructor argument and the `SqlCommand` constructor argument. I could pull the repeated refresh-and-lookup into a shared helper, since the code clearly duplicates it. That would go beyond a naming cleanup, though, and would make the change harder to review. I'll keep the change to local renames so the config key, the RefreshSection call and the query strings stay identical.

The scope to check is each method body. These are method locals, so the rename can't leak outside. I still need to look at the rest of the file for the same pattern in other methods, because I should rename it there too to keep things consistent. I also need to confirm that no later line in these methods still refers to the old names, or the build will fail. No test should need to change. Existing tests that exercise the insert and the supplier lookup should pass unchanged, and a clean compile is the main thing to verify.